When the track container moves while a T-junction branch is being built, the blocks of the left and right branches come out with gaps between them. Each block's front point should meet the next block's back point even while the world scrolls, so the branches stay continuous.

GeneratePlateform builds a branch over several frames. It yields between blocks, and it adds the node to Nodes only after the branch's last block. The next block's position, Pos, is kept in world space across that yield. Meanwhile the ContainerRoot is moving, for example under a PlateformMover. So once the coroutine resumes, Pos points to where the previous block's front used to be, not where it is now, and the chain of Childes opens a gap. The fix is to turn Pos into ContainerRoot-local space before the yield and back to world space after it. That makes Pos follow the container's motion, and it is cheaper than finding the last child's FP transform again each time.

The test puts a Track with a PlateformMover at Speed 12 as the ContainerRoot, adds a Road block and a TBlock as the TObject, and steps five frames. For both the LNode and RNode of the first node, it checks that each child's FP world position matches the next child's BP, to two decimal places.